Adding a service device whose address, port and storage database match an existing device is not covered by any test. We want a duplicate to be reported as not added, with the first device's stored description left intact, so callers can rely on the boolean result.

createE3ServiceDevice returns a boolean, and the existing tests only exercise the success path. The comment I want to write says the device row's key is made up of the address, port and storage database, so a second insert with the same values ought to collide. What is untested is whether that collision surfaces as a false return rather than an exception. It is also untested whether the original row survives unchanged. I still need to check how createE3ServiceDevice handles the key violation internally, but I expect it catches the failure and returns false.

This needs only a new test, not a code change. It creates a control database and adds "10.1.2.3" on port 1500 with description "boiler". It then adds the same address and port again with a different description and a different fourth argument to DeviceData. The test asserts that the second call returns false and that the Device helper still reads "boiler" under "Beschreibung.". The description check pins down that nothing was overwritten. The test closes the data source at the end, as the neighbouring tests do.